When a metadata download from the server fails or is cancelled, a file is still left in the backup folder. That leftover is then opened as if it were real metadata and reports a version. A failed download should leave nothing behind and report no metadata, so later backup listings never show a broken download.

Right now the download method builds `backupLocation` as a local and starts the WebClient writing to it. `client_DownloadFileCompleted` never looks at `e.Error` or `e.Cancelled`. It goes straight to its "check if it was downloaded, and then open it" step. WebClient probably creates the target file before the transfer fails, so that check finds a file and hands a bogus `MetaData` to `DownloadCompleted`. The file also stays where `MetaData.OpenBackedUp()` will find it. The client is never disposed either.

The completion handler needs the path, so I'll keep it in a private `BackupLocation` property set next to the local. The handler is a method on the class, so that fits better than a closure. In the handler I dispose the sender first, then delete the file if there is an error or a cancellation. `File.Delete` does not throw when the file is missing, so that case is covered. I'm relying on the existing check to give null once the file is gone, which still needs a look. The test should make the zip request fail and then assert three things: the callback arrives in time, it gets null, and `OpenBackedUp()` is empty. After that, a successful download on the same server should still work.